The POS synchronisation has to deliver orders through the delivery engine. It reads a till's serial numbers as the newer serial-number entities from dbo.tLagerArtikel. The delivery serial number class can only be built from the record-layer stock article, so those serial numbers cannot be reserved or delivered. They need to work in delivery without being read a second time.

AuslieferungSeriennummer today has one constructor. It takes the record-layer stock article (the bririLia object) and the warehouse, keeps the article in _lagerartikel and sets Warenlager. The delivery then writes that entry through the record layer like any other. The POS path reads serial numbers through SerialNumberRepository as SerialNumberEntity. That entity maps the same tLagerArtikel row: id, article, serial, warehouse, pick list position and delivery note position. The repository's query turns NULL positions into 0. So I add a second constructor that fills a bririLia from the entity, sets FilledFromDB to true and chains to the existing constructor. That way all later writes still go through the record layer's stock article and no second write path appears.

The connection parameter is part of the signature, but nothing uses it, because the record layer writes the row itself. The doc comment should say so. A test should check that a serial number built from an entity carries the same kLagerArtikel and positions into reservation and delivery.